A returning Google Play player should land on the same account, with the same nickname, straight in the Lobby, without being asked for a nickname again. Their Google profile picture should also appear in the Lobby's info panel. Today that picture is never picked up.

The current Google sign-in test stops at the first login: the player types a fresh nickname and reaches the Lobby. Nothing checks that a second sign-in with the same Google identity reuses that account. On success, GPGSManager keeps the auth key but never records the player's image URL. So the info panel probably has nothing to load into texUserImage. I will store PlayGamesPlatform.Instance.GetUserImageUrl() in GlobalManager.UserUrl when login succeeds, next to the key. The Lobby side still needs a look to confirm it loads that URL into the image.

For the test, the fake platform gets a fresh random PlayerId on every reset. This keeps accounts from colliding across tests. So I capture the PlayerId before calling Game.AtLogin again and restore it afterwards. Then the test waits for the Lobby with objImageLoading gone. It asserts that UserId and Nickname match the first run. It closes the tutorial, whose name "turorial" is oddly spelled, opens Info0, and waits for texUserImage to carry the player's texture. An account that never used Google should show no texUserImage texture.